The ProdutosLib code still sits in the JalneVik namespace and calls helpers through JalneVikUtil. The rest of the library is moving to SiLib and SiLibUtil, so this file no longer lines up with its partner classes or helpers. It needs to follow the same naming.

ProdutosLib is a static partial class declared under namespace JalneVik. It imports JalneVikUtil.Helpers and calls Validacoes.ConverteStringCultural through the fully qualified JalneVikUtil.Helpers name to normalize descricao and descricaoFornecedor. Other classes in the library, such as NFELib, RelatoriosLib, EMailLib, FuncionariosLib and OrdemServicoLib, are moving to namespace SiLib and import SiLibUtil.Helpers, SiLibUtil or SiLib.Helpers. At least one of those files already uses SiLib and SiLibUtil names. If this file stays on the old namespace, code calling ProdutosLib from SiLib, and its other partial parts, will probably stop resolving.

I'll change the namespace, the using directive and the two qualified calls to the SiLib names, and nothing else. Normalization still runs even when validation fails, as the comment says. Other partial files of ProdutosLib probably need the same rename and still need a look. After that, a build is the real check. A test should confirm that normalized descriptions come out as they did before.